The shared helper that every controller and report service uses to decode request parameters and wrap controller logic has a name, SelleVio, that says nothing about its purpose. Newcomers can't tell from a call site what it does. The helper should be renamed so its name reflects that it handles REST API requests, and all code that uses it should follow the rename. Decoding results and controller behaviour must stay exactly as they are. This is a readability cleanup only.

In this report service, the method that builds the model from a posted record reads the encoded parameters record.p3 through p23 through SelleVio.GetDecodedValue. ToInt also decodes its string through SelleVio.GetDecodedValue before calling int.TryParse, and falls back to 0 when parsing fails. The class's name is unclear and hides what it is for. The controllers use it as the RestApi field, as the ControllerLogic delegate type, and for static decoding, so a name like RestApiHandler describes it better.

I'm renaming the type rather than adding a wrapper or alias next to the old one. Two names for the same helper would keep the confusion going. A pure rename, done with the compiler's help, leaves every call's behaviour unchanged. Here that means only the qualifier on GetDecodedValue changes. The field mapping stays as it is: p8 and p9 still go to BranchFrom and BranchTo, p17 still goes to BranchId, the fields read through ToInt stay the same, and unparsable values still become 0. The nested ControllerLogic delegate moves with the class, so the controllers' delegate declarations need the new qualifier as well.

Other places need the same update. These include the report, agency-management and claim-registration controllers, plus probably other services and controllers. Anything that refers to the type by name through reflection or in strings still needs a search, since the compiler won't catch those. A test should pin down the decoding: given an encoded record, the mapped model should come out the same as before. That includes the 0 fallback in ToInt for values that are empty or don't parse. A build with no leftover references to the old name confirms the rename is complete.